The Branch business-logic sources carry many `using` directives and aliases for namespaces they no longer use, such as payment APIs, printers, DTOs and web-service clients. These clutter the files and tie them to projects they do not need. The aim is to trim each file to the imports it actually uses, with no change in behaviour.

This file imports MileLio.APIsPagos.BL and its Model and APIsQR_TT1 subnamespaces, MileLio.Branch.BL.Printers, MileLio.DataTransferObject and MileLio.Entities.Enum.Pagos. It also declares aliases for CAT, FolderType, ImpresionMgr, Printer and TipoFactura. I believe the body no longer refers to any of these, though I should confirm that against the full file. I will keep the System imports, Commons, Common.BL, Commons.Utils and Entities, along with the Documento and Factura aliases. The same cleanup runs across the sibling Branch files. In one of them BranchFacade also becomes partial and its contexts switch to MileLioEntities, so the files are meant to change together.

One alternative is to delete only the obviously dead imports. I would rather remove every one the compiler does not need, so the project's dependencies stay honest. The main risk is an alias or namespace that still resolves a name somewhere in the file, because removing it would break the build. Unqualified extension methods need a specific check, since they use no alias and are easy to miss. The test here is simply that the solution compiles with no new errors or ambiguities and the existing tests still pass.